In the quilt tool's right-click menu, Cut, Copy and Paste never become enabled or disabled to match the selection or the clipboard. The routine that sets up the menu changes the Block Designer's menu items instead. The quilt menu should show the correct state so users can trust what is clickable.

The routine that prepares the quilt tool's popup menu sets up its own items, such as PopupMenu_QuiltTool_EditPoint and PopupMenu_QuiltTool_DeletePoint. At the end, though, it writes the Cut, Copy and Paste enabled state onto PopupMenu_BlockDesigner_Cut, PopupMenu_BlockDesigner_Copy and PopupMenu_BlockDesigner_Paste. That looks like a copy-paste slip from the block designer code. The quilt menu's own clipboard items keep whatever state they had, and the block designer menu gets changed from the wrong place. The fix is to point those three lines at the quilt tool's own Cut, Copy and Paste items. The conditions stay the same: bCanEdit for Cut and Copy, and IsPasteEnabled() for Paste.

These three menu items probably have to exist on the form first, with their click handlers wired up. That part still needs a look. A test should open the quilt popup with and without an editable selection, and with and without something on the clipboard. It should check that the quilt items follow bCanEdit and IsPasteEnabled(), and that the block designer menu stays unchanged.